The user/group permissions form does not build against the current shared code. Its constructor still takes the workspace through a qualified kernel type, and its permission list is sorted by a column name the permissions entity no longer has. The form should compile and list allowed permissions alphabetically by name again.

Right now frmUGPerms is declared to take a KERNEL.Workspace. It reloads AllowedPermissions by resetting the query, selecting all columns and ordering by Query.PermissionName in ascending order. The workspace type and the permissions query both appear to have been reshaped elsewhere. Other forms are also moving to the new workspace members, such as CurrentProjectConnection and GlobalEquipmentConnection.Name. On the permissions entity, the name column now probably surfaces as Query.Name, so PermissionName no longer resolves.

I'll make the constructor take plain Workspace. That assumes the right namespace is already imported, and I need to check that. I'll also point the OrderBy at Query.Name. The direction, the ordering by permission name promised in the comment, and the QueryReset/SelectAll/Load sequence all stay as they are. I still need to check that the form's other references to the workspace and to permission columns match the new members. A test should open the form and confirm the allowed permissions come back sorted by name.